The gameplay scripts are full of redundant noise: casts on Instantiate results the generic overload already types, unused local variables, redundant parentheses and float casts, fully qualified collection type names. This is a cleanup pass to make the code easier to read, with no change in behaviour.

In RoadPiece, the crack spawning loop casts the result of Instantiate(crackTemplate) with "as MeshFilter". If crackTemplate is declared as a MeshFilter, the generic Instantiate overload already returns that type, so the cast does nothing. The rotation line casts Random.Range(0, 360) to float before passing it to Quaternion.Euler. That int overload returns an integer from 0 up to but not including 360, and the parameter converts to float implicitly anyway.

So I'll drop both casts and keep the int Range call, which keeps whole-degree rotations. Switching to the float overload would change the spread of values, and this pass must not change behaviour. The same kind of tidying applies in Vehicle, Revive, LuckyWheelElement and VehicleSkin. I still need to confirm the declared field types so the generic overload really resolves. The project compiling is the main check. Crack placement and rotation should look the same as before.